The cursor-drawing code in the scale control stores the cursor's horizontal pixel offset in a local named `barridePixel`, which says nothing about what it holds. The name should say plainly that it is the cursor's x position. Then readers of the paint code can follow it, and later fixes to the cursor line are less likely to go wrong.

The paint routine computes one float: half of `offsetWidth`, plus the cursor's share of the total bar width. That share is `(cursorPosition - minScaleValue) * sizeDivisions.Width * nbDivisions / (maxScaleValue - minScaleValue)`. The routine then uses this float as the x offset, added to `VisibleWindowLocation.X`, for both ends of the vertical cursor line. The value is only the cursor's pixel position, but `barridePixel` hides that, so I am renaming it to `cursorPixel`. Only the declaration and its two uses in `DrawLine` change. The formula, the quarter-`offsetHeight` overhang and the existing comments stay as they are. That includes the note that equal min and max give an infinite or NaN position, a behaviour I am not touching here.

This is the same kind of cleanup as the other renames going in alongside it, such as the percentage labels and `nodeIndex`, so I keep it to a rename and do not restructure anything. The drawn output must not change. If any test covers it, a fixed set of bounds and a fixed cursor should still put the line at the same x, for example 245 for the documented case.